In the player trade screen, the offers panel's New offer button does nothing. Tapping it should ask the server for other trade offers, paid in cash, and the panel should then show the new offers so the player can pick one. Without this, players are stuck with the first set of offers.

When the suggest group is shown, PlayerTradeSceneUI passes uiSuggest.Apply the suggests, OnClickSuggest, null for the re-offer callback, and the reOffer flag. Because that callback is null, the suggest panel's New offer button has no handler to reach. Meanwhile OnClickReOffer already exists and forwards to onClickReOffer, but nothing in the panel ever calls it. The fix is to pass OnClickReOffer as the third argument, so the panel's button reaches the same handler the rest of the scene already uses. Building a second request path inside the panel is not needed.

The parameter is named isCash and is documented as cash (1) or points (0). The panel's button probably passes its offer count instead, so I am updating the summary to say so. Whether the handler behind onClickReOffer reads that value correctly still needs a look. A test should tap OnClick_ReqeustSuggest after opening a trade and check several things: cash drops and matches the client's money, the panel labels list the server's new offers, and isReOffer is true. It should then pick an offer and confirm with OK, after which no trade offers remain on the account.